When a measurement runs over a time range, background and reference values are measured only at the range's first time point and copied to every later point. If that first point is not actually measured, the later points copy values that were never measured there. Background and reference should come from the first point that really gets measured. Also, when the range does not start at zero, the last chart update can report a time window that starts before the requested range. Charts and stored background and reference values should match what was measured.

Today the loop runs from rangeStart to rangeEnd and calls MeasureBackgroundImage and MeasureReferenceImage only when timePoint == rangeStart. Every other point calls CopyLastMeasurementValue with rangeStart as the source, for both BackgroundImageMeasurementsStorage and ReferenceImageMeasurementsStorage. This ties the source to the range start, not to the point that was measured. The loop body between the cancellation check and MeasureChannelsImages probably has paths that leave a point before it reaches the measurement block. If rangeStart takes such a path, no point ever meets the condition again, and each later point copies from a slot that holds no values.

I will keep a sourceTimePoint that starts at -1. The first point that reaches the block sets it and measures background and reference. Later points copy from sourceTimePoint. I am not moving the measurement to some fixed index, because which point gets measured first is only known at run time. Other measurement loops with the same rangeStart pattern need the same fix so they all behave alike. Their comments, and the header text saying "first time point", should change to say first measured point.

The final-batch update has a separate problem. It computes measuredSubsets as timePoint % batchSize, which counts from absolute index zero. When rangeStart is not a multiple of batchSize, the start it derives can fall below rangeStart. Counting from rangeStart fixes this: for rangeStart 5, batchSize 4 and rangeEnd 8, the start becomes 5 and not 4. Tests should cover three cases: a range whose first point is skipped, where later points must get the values of the first measured point; a one-point range; and a range with an unaligned start, checking the time range of the last update.